Renaming a wallpaper file or folder from the list view breaks when the move fails, for example if the item was deleted outside the app. An unhandled exception is raised, or stale data is left behind. Renaming a folder can also corrupt unrelated paths that merely contain the old name. The rename should report a clear error and leave state untouched, and should only rewrite paths that actually sit under the renamed folder.

In the list-view rename handler, `File.Move` or `Directory.Move` (followed by `RenameTree`) is called with nothing catching its exception. If the source has vanished or the target cannot be used, the exception escapes, and none of the cleanup or status reporting happens. I'll wrap both moves in a try/catch. On failure I show `DispError` with `Utility.FileErrorMessage(oldName, "リネームできません")`, set `ret = false` and break, so none of the follow-up bookkeeping runs. This matches the tree-view rename, which I'm changing to move first and only then rewrite preferences.

The second problem is in `RenameTree`. It uses `paper.path.Replace(oldPath, newPath)`. That is a plain substring replace, so a sibling like "fold10" gets rewritten when "fold1" is renamed. I'll switch to a prefix-aware `Utility.ReplacePath`, which only rewrites paths equal to the directory or beneath it followed by a separator. Other `Contains`/`Replace` sites in the utility and history code need the same treatment.

Tests should check two things. First, renaming an externally deleted folder shows the error and leaves paths and tags unchanged. Second, a renamed folder whose name is a prefix of a sibling's name leaves the sibling's paths alone.